The data access overrides in this test class convert between file numbering and engine numbering by shifting data numbers by the count of recovered data. GetDataRange, GetData, GetRawData and AppendFileData all do this. The shift is held in a local named `c`, which tells a reader nothing about what it is. This is a readability cleanup: give that value a name that says it is the numbering offset, so the conversion is easy to follow. Behaviour must stay exactly the same.

Each override reads GetRecoveredDataNo() into a local called `c`. GetDataRange calls the base and then adds `c` to both ends when it is positive. GetData sets `c` to zero while recovering. Otherwise it subtracts `c` from startNo, and from endNo unless endNo is -1. GetRawData subtracts the same way before calling the base and adds it back afterwards. AppendFileData adds it to both numbers before passing them to the base. In every one of these methods the value is an offset between the two numbering schemes. The comment in GetData already says so, but the name doesn't, and in GetRawData the same `c` is applied in both directions around the base call. That is where a vague name hurts most.

I'll rename it to `offset` in all four places and leave every condition alone: the `> 0` guards, the -1 sentinel check, the IsRecovering branches and the order of arithmetic. I could pull the conversion into a helper, but GetData applies the offset unconditionally while the other methods guard on `> 0`. They also differ in whether endNo is treated as a sentinel. A shared helper would either blur those differences or need parameters, so a plain rename is the safer scope for a readability pass. Other files are getting the same treatment for opaque locals, so this stays consistent with that.

The rename touches locals only, in separate method scopes, so there are no collisions and nothing outside the class can observe it. Existing tests should pass unchanged. If anything is worth pinning down, it is the round trip in GetRawData with a positive offset, with endNo both -1 and a real number, and GetData during recovery applying no shift.